The fast defence test only checks the balances a moment after hearts first drop, so a second charge or a failure in the reward result window could go unnoticed. It should confirm that hearts and tickets are taken exactly once and that the rewards arrive.

Today the test confirms the fast defence and waits until the heart balance falls below its starting value. It then runs the player for 1 second and asserts three things: gold went up, and hearts and tickets each dropped by exactly what the confirm window asked for. One second after the first deduction is a short window. If the server charged a second time, or the result window broke while building its rewards, the test could still pass or fail for the wrong reason. I am raising the wait to 3 seconds so that a repeated charge has time to show up in the equality checks. I am also noting "once" in the comment, because that is now what the test pins down.

The longer run only helps if the fast defence's result window can actually open. It lays its reward icons out under a rewardItemsParent grid, and the placeholder StageInformWindow probably lacks one. So I am adding placeholder content in GameStart that gives it a UIGrid child named rewardItemsParent.